SetDateColor is hard to read: its drawable parameter is named just `d`, and the gradient branch has a redundant-looking explicit int cast. I want it to read as clearly as the other drawable branches, with no change in how rows are recoloured.

SetDateColor calls Mutate on the drawable so one row's recolour does not leak to the others. It then checks for ShapeDrawable, GradientDrawable or ColorDrawable and applies the colour resolved through ContextCompat.GetColor. Any other background keeps its colour. The logic is fine. The problem is the single-letter parameter `d`, which is used in every type check, and the `(int)` cast in the GradientDrawable branch. That cast makes the branch look different from its siblings, which pass a Color directly. I'll rename the parameter to `drawable` and drop the cast. I expect SetColor to still pick the int overload through Color's implicit conversion, but I should confirm it compiles without ambiguity. This goes with similar renames in nearby fragments, such as `dialogView`, `netPayLines` and `isChecked`.

Behaviour must not change. A test should pin down that each of the three drawable kinds ends up with the resolved colour. It should check that an unrelated drawable type is left untouched. It should also check that recolouring one mutated instance does not affect another drawable from the same resource.